HardwareInfo.Get takes a parameter called serverUri, but the MTU test it feeds is a ping against a server, and a ping wants a host name rather than a full URI. The parameter and its documentation should clearly ask for the server's host name, so callers pass the right thing.

Get builds its report in a fixed order: OS, processor, disk and network information, then the result of GetMtuTestResult for the given server. The only thing the argument is used for is that MTU ping, which targets a host and not a URI. The name serverUri and its doc comment ("The server URI.") invite callers to pass a full address with a scheme, which probably isn't what the ping expects. The smallest honest fix is to rename the parameter to host and reword the XML doc to "The host name of the server." The body and the section order stay the same.

I am not adding parsing to strip a scheme out of a URI here. That would hide bad input inside a diagnostics helper. Callers should pass the host. This is a rename only and no other file changes with it, but I still need to check each call site of HardwareInfo.Get, and what GetMtuTestResult does with its argument, to confirm they already supply or expect a bare host name. A test could call Get with a plain host name and check that the MTU section comes last, after the network information.